When the object-file reader reports a global enumeration variable, its initial value comes through as the raw number. For example, DeviceMode set to MODE_ON is reported as "5", and Motor1.color set to GREEN as "2". Downstream, the SID builder then shows a parameter like Mode with a numeric initial value instead of the element name the user picks from. The reported value should be the matching element's name, with a fallback to the number when no element has that value.

Today, the enumeration branch of the debug-info walker calls DefineEnumeration, then reads the variable's bytes with ReadValue using the enumeration's underlying integer type. It passes that decimal string straight to _listener.OnEnumeration. So every consumer sees "5" for MODE_ON. Anything built on the listener, such as the SID builder's initial value for an enumerated parameter, inherits the number rather than a name.

The fix belongs at the point where the value is produced, not in each consumer. The EnumerationType already carries its Elements with their integer values. I can take the string ReadValue returns and search Elements for one whose value formats to the same text under the invariant culture. If one is found, I report its key; if none is, I report the number as before. Comparing formatted strings keeps signed and unsigned underlying types consistent with whatever ReadValue already emits, and avoids reparsing. The search needs System.Linq. An out-of-range value such as a cast (Mode)3 has no matching element, so the number must still come through and nothing is lost.

In the tests, I add a global UnnamedMode initialised with (Mode)3 to the C source. The assertions then expect "GREEN" for Motor1.color, "MODE_ON" for DeviceMode in both compiler-option runs, and "3" for UnnamedMode. The COFF parser test should check DeviceMode's value too. The SID builder tests should confirm that Mode's InitialValue reads as "PumpAuto" both in the project and in a written SID.